This test setup inserts its own BRASIL country and CURITIBA city rows. Other tests assume exactly one cidade and one pais exist and read them with a bare Single(). As fixtures grow, the duplicates break those lookups. Tests should share the seeded Brazil and Curitiba reference rows and not create their own.

Right now this fixture adds a pais with codnacional 1058, saves it, builds a PR estado for it, then adds a CURITIBA cidade with codnacional 4106902 and saves again. It uses the resulting curitiba.id for the emitente. If the database already seeds Brasil and Curitiba, which the other tests probably rely on, this creates a second copy of each. Every bare db.cidade.Single() or db.pais.Single() elsewhere then throws because more than one row matches. I'll stop inserting and look the rows up by their national codes, 1058 for the country and 4106902 for the city. That keeps the emitente pointing at the shared Curitiba.

The bare Single() calls in the other tests also need to filter by codnacional. This protects them if more cities or countries get seeded later. At least one db.pais.Single() is still bare and needs a look. One test should take its city from the emitente's idCidade and not from a global lookup. Tests should check that each lookup finds exactly one row and that the emitente is linked to the seeded city.